Several poker screens misbehave. Opening the add-on dialog at a tournament table can raise an exception and leave the amount slider showing the wrong figure. The game-result bar does not match the season level line above it. Sitting out and coming back is not checked across a full hand. I want the add-on dialog to open cleanly with its slider at 1. I want the result bar to reflect the season points the server reports. Tests should hold all of this.

The second part of the poker tests already checks that the add-on title reads "ADD ON". It checks that sitting out flips the button labels. It checks that the result screen shows the failed and win sprites. None of that would catch the faults I am fixing. The buy-in code computes the amount from UIProgressBar.current, which is only meaningful while a slider callback is running. Opening the dialog outside that callback probably throws or reads the wrong control. So it should read the sldBuyInAmount slider in vBuyIn directly. The result screen fills the level label from jsonData["response"]["points"] but fills the bar from a separate points variable. The bar should use the same response value, modulo 100, divided by 100.

In the add-on test I will assert that the slider's static text reads "1" right after the dialog opens. I will also assert that no line in the host log starts with "[exception]". On the result screen, the winner's prgBar should read value=0.1. That matches 10 season points, the same figure the level line is built from.

For sitting out, I want the whole cycle pinned. The sitting-out player's opponent folds, and hand 0 ends. No hand 1 may start while he is out. When he clicks btnSitout to return, hand 1 should deal him face-down cards in his seat. That guards against a player being skipped, or dealt in while away. Avatar lookups scoped to each player panel, and profile round trips, are covered by the other test classes.